The app-start prewarm fetches yesterday's (KST) shopping keyword report and caches the TSV, but unlike the normal lookup path it never tidies up afterwards. Report jobs we created stay on the Naver server, both the one built during prewarm and older ones from earlier runs, and they pile up over time. After prewarm downloads the report, it should clean up the jobs we recorded creating, as the lookup path does. Jobs made by other tools on the same account must be left alone, and the report should still be built and downloaded only once.

PrewarmAsync works out yesterday in KST and, when there is no cached file, logs the start and awaits EnsureTsvAsync. That builds the report job, downloads it and writes the TSV to the report directory, and then the method returns. Per the comment I'm adding, the lookup path behind GetTopExposedKeywordsAsync also cleans up our own earlier report jobs after it gets a report, and prewarm does not. On a machine where the app starts often and users rarely run a lookup, our jobs accumulate on the account.

The smallest fix is to call the same CleanupOwnJobsAsync(statDt, ct) right after EnsureTsvAsync in PrewarmAsync. Any other cleanup would have to decide which jobs are "ours", and the existing routine already answers that from the per-customer record in the report directory (the "<customer>_<reportTp>_created-jobs.txt" file). A second approach could easily delete a job someone else created, so reusing the routine keeps both paths agreeing on ownership. The early return when the cache already exists stays as it is. A warm start still does no network work, which means no cleanup on that run, and that seems acceptable. I'll also update the method's header comment to mention the cleanup.

The existing test has to change shape. It currently pulls the single 1002 job and checks its StatDt, BUILT status and one download. After cleanup that job is probably gone too, because EnsureTsvAsync likely records it as ours, so those asserts can't stay. Before prewarm I'll seed the stub under Stub.Sync with two jobs: a "theirs" job made through Stub.CreateReportJob, and an "ours" job added directly with a far-off id and listed in the created-jobs file.

Afterwards the test should check three things. First, exactly one job was created: I probe the stub's id counter by creating a throwaway job and expecting theirs.ReportJobId + 2. Second, the only 1002 job left is theirs, so the recorded old job is deleted and the other tool's job is untouched. Third, the cached TSV for yesterday still has three rows, including the grp-sh-chair row. The cache assertion replaces the download-count check as proof that the report was actually fetched.